The fluid intake/output section of the nursing print preview is hard to trust because its local names say the opposite of what they hold. The "from" date of the 6 AM-to-6 AM shift window holds the later boundary and the "to" date holds the earlier one. The intake NGT value, the NGT output total and the drain total all have names that don't say which is which. I want the names to match their meaning so the balance and infusion-window logic can be read and maintained safely. The printed totals and the window passed to the infusion query must stay exactly as they are.

Inside the per-row loop, intake NGT is parsed from ION_INTAKENGT into `bALN` and added into `tolIN` and `tbal`. Meanwhile `tiNGT`, whose prefix suggests intake, actually accumulates NGTOUT plus OUT_NGT, which are outputs. `tonGT` does not hold NGT at all: it sums OUT_DRAIN1 through OUT_DRAIN4. The arithmetic is right, but anyone reading `tolOut = tiNGT + tonGT + ...` would reasonably assume an intake value is being counted as output. That is the kind of misreading that leads someone to "fix" correct code into wrong code.

The shift-window block has the same problem with dates. `fromDateTiem` starts as tomorrow at 06:00:00 AM and `toDateTiem` as today at 06:00:00 AM. The check is whether today 6 AM is at or before now and now is before tomorrow 6 AM. If so, the window is today to tomorrow; otherwise it is yesterday to today. In both branches the earlier boundary lives in `objtoDate` and the later one in `objfrmDate`. Every `GetTotalInfusionTransQty` call then passes `objtoDate, objfrmDate`, so the earlier date goes first. The PNS and InTake branches do the same: they build the INDATE-based start into `toDateTiem` and derive the next day into `fromDateTiem`.

My plan is a pure rename with reordering, and no change in behaviour. I rename `bALN` to `tiNGT` for intake NGT, the old `tiNGT` to `toNGT` for NGT output, and `tonGT` to `toDrain`. In the date code I swap the roles so the earlier boundary is "from" and the later is "to". Each call then becomes `objfrmDate, objtoDate`, which puts the same values in the same argument positions as today. I considered leaving the names and only adding comments, but comments would sit next to names that keep lying, and the call sites would still read backwards. I also won't touch the window arithmetic itself. Its condition can only fail when now is before today's 6 AM, which correctly selects the previous shift. That is outside the scope of a clarity change.

The renaming has to be done in a careful order, because the name `tiNGT` is being reused for a different quantity. Every old use of `tiNGT` must become `toNGT` before `bALN` turns into `tiNGT`. I need to check the accumulations, `tolOut`, and the `tbal` expression, and make sure no stray reference keeps its old meaning. On the date side, each branch should assign and convert "from" before computing "to" from it, as the PNS and InTake branches do with `AddDays(1)`. That keeps the derivation readable top to bottom.

I should confirm in the BLL that `GetTotalInfusionTransQty` takes its dates in start-then-end order. If it does, the new call sites read naturally. If its parameters are named the other way round, the call sites would look wrong again even though the values are unchanged. Nothing else in this file should need to change, since these are locals, but any later use of `fromDateTiem` or `toDateTiem` further down the method needs checking to confirm it still expects the same value.

A test should render the preview for a fixed set of rows and assert that intake total, output total and balance per row, and `TolbalAll`, are unchanged. It should also capture the arguments passed to `GetTotalInfusionTransQty` for each CallFrom value (PR, PNS, InTake and the default). It should do this at a clock time before 6 AM and one after, asserting the start is the earlier 6 AM boundary and the end the later one.